In erase mode, clicking one of the saloon's permanent walls, or a door or window, correctly refuses to erase it. A following Escape, though, still erases something. A click that erases nothing should leave nothing selected, so that Escape afterwards changes neither the built items nor the player's cash.

When a clicked surface belongs to a permanent wall, or `SelectedItem` sits under a `Door` or `Window`, the erase handler in `CreateItem` returns early. It leaves `SelectedItem` still pointing at the thing it refused. Whatever runs on Escape probably acts on that leftover selection and erases or refunds it. I could guard the Escape path as well, but clearing the selection at the point of refusal is simpler. It covers both early returns and any other code that later reads `SelectedItem`. So each of those returns sets `SelectedItem` to null first.

In `BuildJobTests`, right after the existing erase checks, I add a click on the saloon's own wall at a world point followed by Escape. The test then asserts that `Lists.SaloonItemsBuilt.Count` is unchanged and that `Cash` still equals the earlier refunded total. The old sequence began with Escape, so the test now just carries on with the NoAccess steps. I haven't added a door or window case, which would still be worth covering.